The my-info screen wires its tab buttons and UI panels by bare indices 0 and 1, while mode switching already uses named mode constants for the account and music tabs. Because of this, it is hard to tell which slot is which, and the two could drift apart. I want the tab wiring and the account refresh to use the same mode identifiers, with behaviour unchanged.

Right now the setup code gives each of m_btnMode[0] and m_btnMode[1] this script as its target and sets their methodToInvoke to "OnMyInfo" and "OnMyMusic". OnMyInfo calls SetMode(INFO_MODE_MY_ACCOUNT), then takes the MyAccount component from m_goUI[0] and calls Set() on it. So the same slot is named one way when the mode changes and another way when it is indexed. Someone reading it has to assume INFO_MODE_MY_ACCOUNT is 0 and the music mode is 1. If either constant or the array order ever changes, the button and the panel would quietly point at the wrong tab.

I'll index the buttons and panels with INFO_MODE_MY_ACCOUNT and INFO_MODE_MY_MUSIC directly. That ties the array slots to the mode constants, which seems the intent. I'll also fold the temporary MyAccount variable into a single chained call, since it exists only to call Set(). This relies on the constants being valid array indices, which I still need to check against their definitions, probably 0 and 1. OnMyMusic and SetMode should get a quick look for leftover literal indices too. A test should confirm that each button calls its handler and that OnMyInfo refreshes the account panel.